On the save/load screen, every page redraw builds new save-slot thumbnails, but the textures and sprites behind the old thumbnails are never freed. Flipping back and forth between pages, or opening the screen repeatedly, keeps piling up unused image memory. Also, the save icon drawn on each slot in save mode is not attached to that slot, so it can outlive the redraw that replaces the slot. A redraw should free everything the previous page created, and leaving the scene should free it as well.

The redraw currently destroys the SLOT container and builds a fresh one. Each thumbnail's sprite GameObject is parented under its slot object, so the GameObject goes away with the container. The Texture2D in baseTexture and the Sprite made by Sprite.Create are different: they are standalone assets, and Unity does not destroy them when the renderer that shows them is destroyed. So every redraw leaks one texture and one sprite per thumbnail. The save-mode icon from Game.NewSprite is never parented to obj, so it probably stays in the scene after the container is destroyed.

The field imageSprite is declared as a list of GameObject but nothing seems to use it. I'll retype it as List<Object> so it can hold both Texture2D and Sprite. Every thumbnail's texture and sprite go into it, and a ClearImageSprite helper destroys them all and clears the list. The redraw calls it right after destroying the old Slot. OnDestroy calls it too, so leaving the scene doesn't leak the last page. Calling Resources.UnloadUnusedAssets would also reclaim this memory, but it is heavy and runs globally. Tracking the objects explicitly is cheaper and easy to reason about. Destroying an object that is already gone is harmless, so calling the helper twice does no damage. The icon fix is simply to parent it to obj.transform.

A test should open the save screen on a page that has a thumbnail and grab that runtime sprite. It can be found by its empty name among the SpriteRenderers under SLOT. Then flip to another page and back, and assert that the captured sprite now compares equal to null, meaning it was destroyed.